The Handelsbanken payment handler has its service endpoints written into the code. The test server address for the account and invoice web-service clients is a literal, and so are both the live and test checkout ("kassa") form addresses. If the bank changes a host, or we want to point a staging site at another endpoint, we have to edit and redeploy code. These endpoints should come from the site's application configuration instead, so operators can change them per environment. This fits the same move being made for the other payment providers' endpoints.

The handler builds Handelsbanken clients in several places. Two methods create an AccountClient, one creates an InvoiceClient, and another AccountClient is created further down. In each place the code checks HandelsbankenSettings.UseBetaTestServer. When it is set, it passes a fixed test host string as the fourth constructor argument. Otherwise it calls the three-argument constructor, which probably falls back to the production address built into the proxy. Separately, the HTML form that posts the customer to the bank's checkout picks between two hardcoded "/kassa" URLs, again based on UseBetaTestServer.

The problem is that an operator cannot change these endpoints without recompiling. The other payment handlers are getting the same treatment, with PayPal and DIBS addresses being read through ConfigurationManager.AppSettings under provider-prefixed keys. So I'll follow that pattern and use keys named Handelsbanken.TestUrl, Handelsbanken.KassaUrl and Handelsbanken.KassaTestUrl.

I considered moving these values into HandelsbankenSettings next to SystemUser and MerchantID. Those settings look like per-shop data, though, while endpoint hosts are deployment-wide. AppSettings also matches what the sibling handlers do. I am deliberately leaving the production web-service call alone. It keeps using the three-argument constructor, so only the test host becomes configurable there, and behaviour for live web-service traffic does not change. The checkout form is different: its live URL has no built-in default, so both the live and test kassa addresses have to come from configuration.

The main risk is a missing key. AppSettings returns Nothing for an absent key. For the kassa form that would render an empty action attribute, and the browser would post the form back to our own page instead of the bank. For the clients, a Nothing test URL passed to the constructor would probably fail, or behave oddly, when a call is made while in beta mode. These calls already sit inside the existing intCase progress tracking, so an exception there should surface through the same error handling as before, but I should confirm that. I'm not adding fallbacks to the old literals, because that would keep the hardcoding I'm trying to remove. Instead, the keys need to be documented and present in every environment's config. The test URL value should hold only the host, with no "/kassa" suffix, because the client constructor received just the host before.

Outside this file, each web.config, and any transforms, needs the three new Handelsbanken keys, with values equal to today's literals so nothing behaves differently after deployment. It's worth grepping the project for other occurrences of the saljfinans host in case another handler or helper builds the same clients. The proxy's default production address stays as it is.

A test should pin down four things. With UseBetaTestServer off, the rendered checkout form's action equals the configured KassaUrl. With it on, the action equals KassaTestUrl. In beta mode the clients receive the configured TestUrl as their endpoint. In non-beta mode the clients are still built without an explicit URL. A further check that a missing key produces a clear failure, rather than a form with an empty action, would catch misconfigured deployments early.